When FloatsFromBinary or ShortsFromBinary gets a byte length that is not a whole number of samples, it still reads one more sample that runs past index + length. Trailing partial bytes should be ignored, so that only complete samples are converted and nothing beyond the given range is read.

FloatsFromBinary steps i from index by 4 while i < index + length and calls ReadPcmFloat(data, i) each time. ShortsFromBinary does the same with a step of 2 and ReadPcmShort. If length is not a multiple of the sample size, the last pass starts inside the range but reads bytes after index + length. That can read into unrelated data or past the end of the byte array. It also writes one more element into floatData or shortData than the matching size calculation allows for. The old comment in ShortsFromBinary already says this goes past the array size returned above.

The fix is to make each loop stop unless a whole sample fits: i + 4 <= index + length for floats, and i + 2 <= index + length for shorts. I prefer this to rounding length down ahead of time because the rule then sits in the loop condition and no other variable is involved. For aligned lengths the output does not change. Tests should pass odd lengths, for example 5 bytes for shorts and 6 for floats. They should check that only 2 and 1 samples are written, that nothing is read past the range, and that lengths below one sample write nothing.